The shared helper classes that the web client relies on, including the logger, device info, version info, server info and web API wrapper, now carry the ARAP_ prefix instead of SYNODEX_. The installer request code still refers to the old names, so it no longer lines up with the library and will not build against it. Please bring this request, and the other web client requests, onto the new names. Behaviour must stay exactly as it is: the same request fields, the same log lines and the same error codes returned to callers.

The installer request logs "WEB: Installer Get: Start", connects to the server and, once parsing succeeds, logs "WEB: Installer Get: Done". In the connect step it reads the device OS and OS version from SYNODEX_CurrentDevice and the app file version from SYNODEX_VersionInfo. It joins them into a form body and posts it through a new SYNODEX_WebApi instance to SYNODEX_ServerInfo.strWebApiDomain plus "/" plus API_ADDR. It then sorts the outcome. A Server500 result becomes ERRORCODE_Failed_Server500. Any other non-OK result, or an empty body, becomes ERRORCODE_Failed_ConnectServer. A parse exception becomes ERRORCODE_Failed_GetResult. After that, the database-unavailable server code and any other non-OK server code map to their own failures. Every warning goes through SYNODEX_Logger.LG_AddLibLogN at WARNI level.

The need is plain. The shared library types are being renamed from the SYNODEX_ prefix to ARAP_, so every reference here points at a name the library no longer offers. This file uses five of those types: the logger with its LogLevel enum, the current device, the version info, the server info, and the web API class together with its ERRORCODE_OK and ERRORCODE_FAILED_Server500 constants. Each reference needs the new prefix and nothing more.

One option is to leave this file alone and add a using alias or thin forwarding classes under the old names. I won't. That keeps two spellings alive for the same types. It also means the next reader cannot tell which name is meant, and the other web client files are moving straight to ARAP_ in the same way. A direct rename of each reference keeps the code consistent and easy to search. The member names stay as they are: LG_AddLibLog, LG_AddLibLogN, strDeviceOs, strDeviceOsVersion, strAppFileVersion, strWebApiDomain and WA_WebApiPost. So only the type prefix changes.

The main risk is changing behaviour by accident. The Server500 check has to stay ahead of the general failure check. If the two were swapped, a 500 would come back as a connection failure, and the comment there says exactly that. The database-unavailable check also has to stay ahead of the general non-OK server check. Log texts and format strings must not change, because people probably grep for them. I also need to confirm that the renamed web API class still defines ERRORCODE_OK and ERRORCODE_FAILED_Server500 with the same values. Otherwise the comparisons here would quietly stop matching. The local ERRORCODE_ constants and the API_REQUEST_NAME_ field names belong to this class and are not renamed.

The same rename runs through the sibling requests: data pack info, data pack auth and update info. These also use ARAP_UserInfo, ARAP_DataPack and ARAP_UserConfig. The result class in the data pack request derives from the data pack root item, so its base type moves to ARAP_DataPack.ARAP_DataPack_RootItem. Any remaining reference elsewhere in the project still needs a search for the SYNODEX_ prefix, so none is left behind after the library rename.

For testing, the first check is a clean build with no SYNODEX_ names left. Beyond that, a test of the installer request should pin down the outcome mapping. A web API Server500 should give ERRORCODE_Failed_Server500. An OK result with an empty body should give ERRORCODE_Failed_ConnectServer. A malformed body should give ERRORCODE_Failed_GetResult. A database-unavailable server code and any other non-OK server code should each map to their own failure. The post body should still carry the device OS, OS version and client app version fields in the same order, and the start and done log lines should read exactly as before.